Targeting picks the first remote player within range in dictionary order instead of the nearest one. Re-adding a remote player with the same user id leaves the old actor alive, and disposing the player manager leaves remote actors undisposed. All three should work correctly, so no stray actors linger.

The distance-based lookup in the targeting code walks the remote actors and records the closest one, but it breaks out of the loop after the first actor within range. So the comparison against closestDistance never really runs past one match, and the result depends on dictionary order. I'm dropping that break so the whole set is scanned and the nearest actor wins. In the player manager, AddRemoteActor overwrites RemotePlayerActors[userId] without touching the previous entry. That orphans its GameObject. Dispose only walks the Actors list, so remote actors are never cleaned up either.

I'll dispose the previous actor when the same userId is added again. I'll also make Dispose iterate RemotePlayerActors.Values too, and update the header comment to match. The test adds a far and a near player, with the far one added first. It checks that the near one is targeted, then re-adds id 9 and expects the old actor's GameObject gone. After Dispose it expects both remaining actors gone. The test points the deploy URL at a free local port so the state stays in its Init phase.